The test helper that runs code on a UI thread can only close message boxes. Tests for the blueprint assembly plugin raise an ordinary form, a log window with a text area, which the helper ignores, so the test hangs. We need the helper to close any dialog and report its text. A caller should also be able to wait until that text shows the work is complete, for example when the log reaches "Complete".

Today ClosingMessageBoxes starts the action on a thread and polls every 50 ms. It looks for an open form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it. Any other form is never matched, so a call that shows a regular window blocks forever. Also, the field is read from the polling thread rather than the form's own thread. I'll rename the helper to ClosingDialogs and take the first open form of any type. I'll read its text inside box.Invoke: the message field for a MessageBoxForm, otherwise the concatenated Text of its top-level controls.

A log form fills in over time, so closing it at first sight would capture partial output. An optional done predicate lets the caller keep polling until the text qualifies. With no predicate, the form closes right away, as before. The existing callers in the updater and menu tests need renaming. A test should check that the build plugin's log is returned once it contains "Complete", and that unknown commands still yield exactly one message text.